Get-VusComponents reports success even when the catalog it is asked about does not exist, for example an unknown catalog name or uid. It should surface the service's UnknownObject error, as the other catalog cmdlets already do, so callers and scripts can tell a bad lookup from an empty result.

Right now Process calls this.Proxy.GetVusComponents in each parameter-set branch (SearchByUid, SearchByUuid, SearchByName) but throws away the ReturnRecord it returns. It then always writes returnValue, which may be null, and always returns a Success record. So a lookup of a catalog that doesn't exist looks exactly like a successful one. I'll keep the proxy's record in a local rc. It starts as Success so that the case where no branch matches behaves as before. Each branch assigns rc, and the method returns rc. I could return early from each branch instead, but one shared exit is simpler.

Objects should be written only when rc.IsSuccess. That way a failed lookup doesn't also emit a stray null object to the pipeline. The tests should check that Get-VusComponents with -CatalogName Nowhere and with -CatalogUid 99 produces Status.UnknownObject in the error output, the same check the neighbouring cmdlets already have. The uuid path follows the same route, but it is not exercised here.